The test fixture that seeds SeizedGoodsMovement rows gives each row dates but no movement or return time. As a result, the seeded records do not look like real movements. The fixture should set realistic times as well as dates, so tests exercise complete records.

The seeding step in this test inserts two SeizedGoodsMovement rows, one for @t and one for @d. It fills IsSeizedGoods, EntryId, MovementDate, ReturnDate and PoliceStation and leaves MovementTime and ReturnTime out. Whatever reads these rows probably expects a time next to each date, for example for display or ordering. It may also be that the schema now requires those columns, in which case the insert would fail or store nulls. I need to check the schema and the consuming query to confirm which.

The smallest fix is to add both time columns to the existing multi-row insert and give them fixed literals, 10:00:00 for movement and 11:00:00 for return. That keeps return after movement within the same day. I don't want to parameterise the times, because the test's distinguishing data is the date and station, not the time. The GoodsRelease and Summon inserts stay as they are. The test should still pin down that only the @t movement row is counted for the chosen day and station.